When parts are cancelled or reverted on a service order (OS), the lookup of the originating requested parts (OfiPecaSolicitada) is filtered only by company, branch, contact and launch numbers. If the same contact has another OS whose launch numbers overlap, that OS's requested parts can be picked up and changed by mistake. The lookup should cover only the OS being processed.

Today ObterOfiPecaSolicitada takes empresa, revenda, contato and a list of launch numbers. It finds requested-part rows through a subquery that joins OS-part rows on NRO_LANCAMENTO_SOL and PO.NRO_LANCAMENTO in :nroLancamento. Launch numbers are probably numbered per OS, so one contact with several orders can get rows from the wrong OS. This module calls it twice, both times with request.Request.NroOs at hand: once at the start of the try to walk stock items, and again just before the OfiPecaOs rows are deleted. That second read has to happen before the delete, because the origin rows are reached through those OS-part rows.

I'll add an nroOs parameter before the list and bind it as NRO_OS. I prefer this to filtering in C# afterwards, because the returned model may not carry the OS number. I still need to check that the SQL text uses :NRO_OS against the OS-part alias, or the bind does nothing. Adding a required parameter breaks any other callers, so I need to search for them and update them. A test should use one contact with two OSes sharing launch numbers and check that only the target OS's requested parts come back.